In PLeft's Start, the local names that build ControlRect are misleading. The horizontal position is called `width`, and the height is called `buttonSizew`, which reads as a width. This makes the placement math easy to misread. The variables should say what they hold, and the button's position and size must stay the same.

Start works out the button's rectangle from Screen.height times ButtonSize, once for each dimension, so the button stays square. The left edge is the screen width minus two and a half button sizes minus a tenth of the screen height. That value is stored in `width`, even though it is passed as the Rect's x. The second size value, `buttonSizew`, is used as the height, both in the y offset and as the Rect's height argument. The only problem is naming. Someone reading `new Rect(width, y, buttonSize, buttonSizew)` could easily take the first argument for a size.

I'm renaming the values to x, buttonWidth and buttonHeight, and keeping two separate values rather than merging them into one. That way each Rect argument says what it is, and width and height can later be changed on their own. The expressions stay identical, so the resulting ControlRect should not change. If a test exists, it should check that the rect's x, y, width and height match the old values for a given screen size.